TIMESTAMP column options accept a maximum date of 2038-01-19 with any time of day, although MySQL TIMESTAMP ends at 2038-01-19 03:14:07. A user can configure a range that passes validation but produces values the column rejects. Validation should flag a maximum that, with its time window, goes past that last moment, and still accept the same date with an early enough time window.

Right now the TIMESTAMP options hold `maxAllowedDateTime` as the bare date 2038-01-19, and the check compares `MaxDate` against `MaxAllowedDate`. The comment there even says any time of day on the last allowed day is accepted. So a range ending 2038-01-19 with hours 0 to 23 validates cleanly, yet the real upper bound of the type is 03:14:07 that morning. The fix is to store the full limit, 2038-01-19 03:14:07, and to compare the maximum including its time (`maxOptionDate`) against it. The minimum can stay a bare-date comparison, because 1971-01-01 sits well inside the type's lower bound. I'll also update the class summary so the documented range names the exact time.

In the validation theory, the existing TIMESTAMP case with 2038-01-19 and hours 0 to 23 must now expect ValidationMaxCannotBeMoreThanMaxAllowed. I'll add a case with the same date and hours 0 to 3 that expects no error, so the test shows an early-morning window on the boundary day is still allowed. How the max hour is turned into a time probably decides whether hour 3 fits under 03:14:07, so that case is worth keeping exactly at the edge. Separately, the enum-items test should call ResetBindings on the item list and expect a trailing null entry in the recorded notifications, which pins down that a list reset is reported after the Checked and Weight changes.